BCObservationSummaryNotificationView has to build cleanly again after the observation models and view models were reorganised. It still imports namespaces it no longer uses, some of which may no longer exist. Its code-built notification card also needs references to its notification and frames. The card should keep looking and behaving as it does now.

The view's comment says it builds the notification card in code. Row 0 holds the notification. Row 1 stacks a category-coloured back frame under an inset front frame, which is added last so it draws on top. The file still imports the BoostCommon alias, the ObservationSummary and EfficacyQuestion data-model namespaces, and the ContentViews.Observation view models. Since the card no longer comes from that markup, those imports are probably leftovers. With the surrounding reorganisation, some of them may no longer resolve. I drop them and keep Xamarin, Pages and the Comun controls, converters and localization.

Names the code refers to, such as NotificationItem, FrameViewXaml, MultiFrameViewXaml and a self reference, were probably supplied by generated XAML fields before. When the card is built in code they have to be declared by hand. I add private fields: a BCListedNotification for the notification, two Frames, and a self reference. I still need to check the XAML file so the same names are not also generated, which would cause duplicate members. A test should check that the front frame sits on top and the back frame takes the category colour.